The certificate chain helper is hard to follow. In `TryVerify`, the three groups of chain status flags are named only by number, so a reader cannot tell which group ends verification, which triggers fetching missing issuers, and which triggers fetching revocation lists. A leftover temporary only copies the result of `Verify`. In `InstallCertificate`, a local variable has the same name as its struct type, which makes the field assignments confusing. Tidy these so the intent is clear from the names, with no change to how certificates are checked or installed.

Today `TryVerify` walks the chain elements. For any status other than `NoError` it tests the status against three local masks. `StatusFlagsGroup1` collects the flags that stop verification outright, such as `NotTimeValid`, `Revoked` and `NotSignatureValid`. When any of them is set, the method returns `verified`, which is still false at that point. `StatusFlagsGroup2` holds `RevocationStatusUnknown`, `Cyclic` and `PartialChain`, and leads to `GetAuthorityInfoAccessPoints` on the element's certificate, probably to fetch missing issuers. `StatusFlagsGroup3` holds `RevocationStatusUnknown` and `OfflineRevocation`, and leads to `GetCrlDistPoints`. After that the method assigns `Verify(certificate, out error)` to `inheritedVerified` and then copies it into `verified`.

Nothing here is broken. The problem is readability. The numbered group names hide what each mask is for, so anyone reading the branch must work it out from the calls that follow. I want names that say what the branch does: `failureFlags` for the ones that end verification, `missingIssuerFlags` for the ones that send us to the authority information access points, and `missingCrlFlags` for the ones that send us to the CRL distribution points. `RevocationStatusUnknown` sits in both of the last two masks. That is correct, because an unknown revocation status can come from either a missing issuer or a missing CRL. So the names describe the action each mask triggers and do not claim the masks are disjoint. I leave their contents and order exactly as they are, so a single status can still pass through both fetch branches.

The `inheritedVerified` variable serves no purpose, so I assign the result of `Verify` straight to `verified` and drop the declaration. `error` is still needed as the out argument, so it stays.

I could pull the masks out into static readonly fields. That would be tidier, but it widens the change and moves the definitions away from the one place they are used. Renaming the locals in place keeps the change small and keeps each mask next to its check.

In `InstallCertificate`, the local is named `CRYPTUI_WIZ_IMPORT_SRC_INFO`, the same as its struct type. That makes `Marshal.SizeOf(CRYPTUI_WIZ_IMPORT_SRC_INFO)` ambiguous to a reader, even if the compiler resolves it to the variable. I rename it to `importSource` and update every field assignment and the `ref` argument to the import call. `Marshal.SizeOf` then clearly takes the instance, which gives the same size as the type. The flags, the null password, `dwFlags = 3` and the `CertificateAuthority` store in `CurrentUser` all stay the same, so where downloaded certificates land does not change.

Since this is purely a rename plus one removed temporary, nothing outside these methods should need touching. The locals are private to their methods, though I will still search the project for any other use of the old names. A test should confirm that behaviour is unchanged. A chain with a failure flag such as `NotTimeValid` should still return false without any fetching. A `PartialChain` status should still reach the issuer lookup, `OfflineRevocation` should still reach the CRL lookup, and `RevocationStatusUnknown` should still reach both. The return value should still match `Verify` after the retry. For installation, the struct passed by reference should still carry the expected size, subject choice, file name and flags.